The training and post-training code in the main form is hard to read and review. The async methods route every member access through a local copy of `this`. Message strings pass through throwaway variables with numbered names. Some locals are misleadingly named: the value taken from GetResolutionForDocuments is called a "cam count". Nearby files also carry casts and temporaries that add nothing.

I want this code tidied so it reads like ordinary hand-written C#, with accurate names. It must keep exactly the same behaviour, messages and call order. Later changes to the training flow should be easier to reason about.

TrainCamerasAsync, SaveCurrentTrainingAsync and OpenOutputFolderInBackground each start by assigning `this` to a local `mainForm`. They then reach Documents, SettingsDialog, IsScanRunning, ExitButton and the rest through that local. It is unclear why the alias exists. Inside an instance method it is just `this`, so every `mainForm.` prefix can go without changing which object is used. The same holds for text, text2 … text5. Each is assigned a Resources string and passed straight to MessageBox.Show, and the numbering even runs out of order across the branches. Passing the resource directly keeps every message identical.

The naming problem matters more than the noise. In the ApplyOptimizedAndRuntime branch, `sendScansCamCount` holds `(int)GetResolutionForDocuments()`. Elsewhere that resolution comes from installationParameters.EncoderResolution or from EncoderUtilities.GetNearestLargerEncoderTickSetting. So the value is an encoder tick setting, not a number of cameras, and I'll call it `encoderTicks`. `sendScansResults` becomes `resultSets`, since it is simply the list of BSDmccManagerResultSet gathered per document. The third branch already uses `results` and passes the resolution inline, so I leave its shape alone apart from dropping the alias.

I considered a larger restructure, because the two applying branches look alike. Both await Task.WhenAll over a per-document apply delegate, build a result list, populate and show the PostDynamic settings dialog, then save. But they are not identical. They use different DelegateCache members (ApplyCameraSettings vs ApplyCameraSettingsAsync, GetDmccResultSet vs GetDmccResults). The first combines allTrainersReady with IsScanRunning, while the third passes IsScanRunning on its own. Folding them into a helper would hide those differences and invite accidental behaviour changes. This pass is meant to be behaviour-neutral, so I keep the switch as it is, with every condition and argument unchanged, and only clean the expressions.

The edge cases I want preserved are about ordering and conditions, not values. With an empty Documents collection, All returns true, so the method shows TrainAllCamsFirst and returns before any Aggregate runs. The comment that Aggregate yields true with no documents is therefore only reachable when documents exist. The await on Task.WhenAll must still come before the results are gathered, so a failure still skips the dialog and the save. In SaveCurrentTrainingAsync, static calibration mode must still be turned off first, and ApplicationState and ExitButton must only change after SaveSettingsAsync completes. OpenOutputFolderInBackground still checks StatusText before running OpenOutputFolder via Task.Run.

The same tidy-up applies to neighbouring code. The `(BSCamera)` casts on Documents[i].Camera before Parameters probably aren't needed if Camera is already typed to expose Parameters; the compiler will tell me if they are. The same goes for the `(SystemResult)` cast on anglesDisplay.SystemResult. The `(double)` cast on fovSpan_px is redundant only if that conversion is implicit, so I need to check the declared types. In WaitForMinutes, startTime and Timeout collapse into one `deadline`. In OnThumbnailClicked, tabPageId can be inlined into the assignment to DevicePages.SelectedIndex, and the -1 for a non-PictureBox sender still flows through.

There is no new behaviour to test, so the main check is that the project compiles cleanly without the casts. Beyond that, a check of the training flow should pin down a few things: with no stitcher results, only TrainAllCamsFirst appears and no dialog opens. The first branch passes `allTrainersReady && IsScanRunning` and the third passes IsScanRunning alone. The chosen message depends on AndTrainerReadyChecked or AndTrainerReady exactly as before, and the save happens after the PostDynamic dialog closes.